On the Guías Corporativas screen, Anular works on a guide even after its lines have been invoiced. The guide gets voided although an invoice already stands against it. The screen should refuse with "No puede Anular una Guía que fue Facturada." and leave the guide in state "01". To decide this, the guide list needs to show whether each guide has been invoiced at all, even partly. The list of exits still to invoice should also show how much of each guide is still to invoice, not only the total and invoiced amounts.

The header query `Cabecera` returns each guide with its total `cantidad`, summed from `detalle_kardex`. It says nothing about invoicing. Each line in `detalle_kardex` carries a `cantidad_facturada`, but the header never reads it. So a screen built on `Cabecera` cannot tell an invoiced guide from a clean one, and the Anular handler on Guías Corporativas has nothing to check. That is the cause: the data is in the lines, but it never reaches the header row the grid holds.

I'll bring it up in the header itself rather than run a second query in the form when the user presses Anular. The grid already loads rows from `Cabecera` through its background worker. A column on each row lets the screen read the focused row and refuse at once. It also lets any other screen built on `Cabecera` use the same facts. I add the summed `cantidad_facturada` next to `cantidad`, and a flag that is 'S' when `MAX(x.cantidad_facturada) > 0` over the guide's lines and 'N' otherwise. I keep that subquery in one private constant, `Facturado`, and expose it under two names, `flag_facturado` and `flag_facturacion`. The screens probably read one name or the other, and repeating the SQL text twice would invite drift. VB resolves the constant even though it is declared after `Cabecera`.

On edge cases: any line with something invoiced marks the whole guide, so a partly invoiced guide is also refused. That is the intent, since part of it is already billed. `MAX` skips nulls. A guide whose lines all have a null `cantidad_facturada` therefore gets 'N' from the CASE. So does a guide with no lines at all, because the aggregate subquery still returns one row with a null max. The summed `cantidad_facturada` column, however, is null in those cases, not zero. I also wrap `idkardex_destino` in `COALESCE(..., 0)`. The screen code probably converts that field directly, and a DBNull there would throw before the new check is reached. I still need to confirm that no caller tests it for DBNull, because after this it always gets 0.

In `salidasPorFacturar` I add `a.cantidad - a.cantidad_facturada AS cantidad_por_facturar` on top of `PorFacturar`. That gives the pending amount per guide without the caller subtracting. If `PorFacturar` is built from `Cabecera`, the new `cantidad_facturada` column comes through `a.*` already. I need to check that, because otherwise the new expression has no column to read. If `cantidad_facturada` can be null there, the pending amount comes out null too. That is worth a look, though the existing filter probably excludes such rows.

Elsewhere, the Guías Corporativas form needs its Anular handler changed. It must read the flag from the focused row, show the message, and skip the state change. That part lives in the form, not here.

The test should build a guide through `Kardex_BL.Nuevo` and set `cantidad_facturada = cantidad` on its lines, the way an invoice would. It then opens the screen from its menu row, focuses that guide and presses Anular while confirming. It should assert that the new form shows "No puede Anular una Guía que fue Facturada.". It should also assert that the guide's `codigo_estado` is still "01" afterwards. The guide gets deleted in a Finally block so other tests are not disturbed.